Windows (AD) login through the API account endpoint breaks when the user's identity is not a GenericIdentity, for example a WindowsIdentity under Negotiate auth. Separately, Okta tokens are reported as lasting twice their real lifetime, so stale tokens get reused. Both should match what the server actually provides.

In the Windows login branch, the code hard-casts HttpContext.User.Identity to System.Security.Principal.GenericIdentity. When Windows authentication is active, the identity is probably a WindowsIdentity or some other IIdentity. A direct cast like that throws InvalidCastException instead of producing null, so the null and IsAuthenticated guard never gets to run. The follow-on code only appears to need the IIdentity surface. So the right fix is to drop the cast and keep the existing checks, rather than switching to an "as" cast that would quietly return "Invalid User" for real Windows users. I still need to check the rest of that branch to confirm it only uses members available on IIdentity, such as Name.

In the Okta token path, ExpiresIn is doubled before ExpiresAt is computed. That stretches both the reported lifetime and the expiry timestamp well past what Okta issued, so a cached token can be used after it is already dead. I'll remove the doubling so ExpiresAt is UtcNow plus the server's ExpiresIn. Tests should cover two things: a non-Generic authenticated identity reaching the login logic without throwing, and ExpiresIn and ExpiresAt matching the value in the deserialized response.